Scene navigation relies on bare build indices scattered across controllers. In this file, the preload scene loads the base section as `loadAsync(2)`. Any reordering of the build list would silently send players to the wrong scene. Scene loads should refer to each section by a shared, named identifier.

In PreloadController, both the path that hides the logos immediately and the hideLogos coroutine, which waits 2 seconds first, start launcherBall and then call loadAsync(2). That 2 means the base section, but nothing in the code says so. The same kind of bare index is repeated in GameMemoryHomeController, TempController, HomeGamesSection and LogosInitController. The real problem is that the build order is encoded in many places at once. Each of those files has to change as well, so they all agree on one set of named section constants in CommonConstants.

I prefer a shared constants class over loading by scene name. It keeps the integer API that loadAsync already takes, and it does not change runtime behaviour. The one thing to be careful about is that SECTION_BASE must equal 2, and the other constants must match their old indices. A check should pin each constant to its scene in the build settings, so that preload still lands on the base section.